When a section sheet is drawn, each structural member's lines go into the block, but the block keeps no record of which lines belong to which member. The drawing editor's commands, such as adding a label or a dimension to a member, cannot find the member under a click. Each drawn member should be recoverable in the editor, with its axis and its lines.

In the member loop, each frame gets an FrameCizimYN. If it has no faces, a single axis line goes into blk.AEC. Otherwise GorunenKenarlariCiz draws the visible edges into blk.AEC. The parts are then collected. Nothing ties those entities back to fr. The block's FrameCizBilEkle can now build a FrameCizBil from p0, p1, an entity list and a source, attach it to the block and append it to Frames. So the place to call it is here, right after drawing. I note blk.AEC.Entities.Count before drawing and pass GetRange from that index to the end. That way both branches, the lone axis line or the edge set, are captured without changing the drawing calls.

The axis is passed in paper coordinates through Mod2PapP, the same as the fallback line, so it lands in the block's coordinates. The editor probably hit-tests against that stored Eksen. One edge case: a member whose drawing adds no entities still gets a group with an empty list but a valid axis. A test should draw a sheet and check that each member has one group. Its Source should be fr, its axis should match the mapped DrawStart and DrawEnd, and its entities should be exactly the ones drawn for it, not a neighbour's.